The project editor has three rough edges. If you load a recipe that has no vision jobs, the tree keeps showing the previous recipe's nodes. When you enter a new recipe name that differs from an existing one only in case, the name is not recognised as a duplicate, even though Windows treats the two folders as the same. When a name is refused, or a save fails, the name box, Confirm or Save stay disabled, and the editor is stuck until it is reopened. A refused name or a failed save should be reported and then leave the editor usable for another try.

Right now `UpdateTreeView` returns early when `_project.VisionJobs.Count` is zero, and the tree still holds the last project's nodes. The duplicate check in `ProjectsContains` takes the last path segment of each folder under `App.ProductFolder` and compares it with `string.CompareOrdinal`. That compare is case-sensitive, so "testproduct" gets past "TestProduct" even though the file system would put both in one folder. On a duplicate, the confirm handler shows a message and resets `txtProjectName.Text` to `_project.Name`, but it leaves the box and `btnConfirm` disabled. In `btnSave_Click`, Save is disabled before `SaveProduct` and only re-enabled on the success path, so an exception leaves it off.

The fixes follow from these causes. The empty-jobs branch should clear `treeView1.Nodes` before it returns. Building an empty tree through the normal path is not needed, because clearing is the only visible effect. The name compare becomes `StringComparison.OrdinalIgnoreCase`. That is better than lower-casing both sides, because it matches how Windows folder names collide and avoids culture rules. The duplicate branch re-enables the name box and Confirm after the message, so the user can type another name. The save catch path re-enables `btnSave` after `ShowException`. The comments around each of these currently describe the old behaviour, so I'll rewrite them. The image-loading path in this editor has a similar problem: `ReadImage` can throw on a bad file and nothing catches it. I'll wrap it the same way and report through `ShowException`.

In the test I want a recipe with no jobs, so I save `new Project { Name = "NoJobs" }`. To force a save failure I put a plain file where the "SaveFails" folder would go. Creating that directory should then throw, though I should confirm how `Save` builds the path. After the refused name, Add should still be disabled, since the name was never accepted; I need to check that Add really depends on that. The test counts dialogs by closing any extra form on a timer tick, so it expects exactly one message after the duplicate and a second after the failed save. It also asserts the tree is empty after loading NoJobs and that Save is enabled again at the end. Cleanup removes the file and the NoJobs folder in a finally block.

The form setup is now repeated across tests, so I'll pull it into a small `ShowEdit` helper and use it in the existing test too.